Several test routines in this file fail to compile against the current Tester library. Calls to MNastav pass a named argument `losice`, and the Tester_Open call passes `timeout`. Neither parameter name exists any more. The calls need to match the library's actual signatures so the test project builds again, with the same settings values as before.

The file calls MNastav(MERVST.R, losice: 0) and MNastav(MERVST.IBAT, losice: 0), and it opens the tester with Tester_Open("PPZ307", timeout: 10). The Tester API these calls bind to probably now names MNastav's second parameter Zesileni and Tester_Open's count parameter pokusy, so the compiler rejects the old names. The values stay the same: gain 0 for the meter and 10 for the open call. Only the argument names change. That means the measurement setup for R and IBAT and the open-before-iterating-rows logic behave as before. One thing I should check is that pokusy means a number of attempts rather than seconds. If it does, the 10 now means ten tries rather than a timeout, and that may need its own look.

I could switch to positional arguments, as a sibling file does with MNastav(Merst.Udc, 0). I prefer renaming the named argument. It keeps each call self-describing and still fails loudly if the signature shifts again. Other files in the Testy partial class are being updated alongside, so I should search the project for any remaining `losice:` or `timeout:` usages against these methods. A clean build is the main check. A fixture run of the R and IBAT measurements should confirm the readings are unchanged.